Loading a data file that has only a single sample breaks the time graph, which should simply show the file. Giving the graph new legend menu texts should also replace its legend menu rather than adding to what is already there, so that each item picks the matching channel. A test should cover both.

In the graph's drawing code, totalSteps comes from _sampleCount divided by _xZoomFactor and is capped at graphX. linePts is sized to that count and always handed to DrawLines. With one sample there is only one point, and DrawLines probably rejects arrays shorter than two. I am guarding the call with totalSteps > 1 rather than special-casing the loader, because the graph is where that point count actually matters. A one-point line draws nothing anyway. Separately, updateLegendMenu appends items to legendCntMenu on every run, and its comment says so. Setting legendMenus a second time therefore stacks duplicate items, and the last item no longer lines up with the last channel. Clearing MenuItems at the start rebuilds the menu each time, and I will reword the comment to match.

The test writes a file with one line, loads it through fileLoadDataMenu, waits for "Loaded", and checks SampleCount is 1. It then assigns four legend texts and clicks the last menu item. It asserts unitLabel shows _unitNames[3], and it clicks the first item as well.